In the Move To dialog (and the other dialogs with variable lists in a right-click menu: Slew At, Branch To If, Call Sub If), picking a variable from a submenu's list and pressing Enter fills the box. Under Mono, though, clicking into the list's text and typing a name, then pressing Enter, does nothing. Keys go to the text box inside the list and never reach it. It is worse after one pick has already closed the menus: on the next visit, Enter still does not land. Typing a name should work like picking one, every time.

Today each of these dialogs handles Enter in the list's KeyUp, for example tscboVariable_KeyUp in frmMoveTo, which copies the list's text into txtPos_Dist. Only frmCallSubIf deals with typing, and only for tscboIsChoices. Its TextUpdate handler puts the focus back on the list and restores the caret, because under Mono a click into the text leaves the focus on the inner text box and its keys never reach the list. The other lists (tscboVariable, tscboUserVar, tscboSymbol) have no such handler. So typing into them leaves Enter lost.

Focus alone is not enough for a list inside a submenu. The first time it is used, focusing the list also selects it as the submenu's item. Once a pick has closed the menus, that no longer happens, and while the item is not selected the menu keeps Enter's release from the list's KeyUp. So besides Focus I also call Select when the list has an OwnerItem, then restore SelectionStart. tscboIsChoices sits on the menu itself, not in a submenu, so the OwnerItem check leaves its behaviour as it was. I could copy the handler into every form, but the trick needs a careful explanation. So I move it into one shared Friend Sub, FocusMenuList, in the common module. Each form then gets a single TextUpdate handler covering all its lists and calls it. frmCallSubIf's old handler becomes that shared one and takes its other lists too.

Edge cases: the caret must not jump when Focus selects all the text, which is why SelectionStart is saved first. The handler runs on every keystroke, which is harmless since the focus is already there after the first.

The test in DialogTests should do both paths in one dialog session, in order: first pick the third item with the arrow and Enter, then reopen the menu, click into the list's text, select it with Home and Shift+End, type "qa", and press Enter. Running the typed pass second covers the case where a pick has already closed the menus. After the first pass I record txtPos_Dist's text, and at the end I assert the pair equals the picked item and "qa". If the menu does not close, the test presses Escape so it cannot hang.